When changing the communication settings for all devices at once, the serial branch only works with the port typed or preset in the form. Choosing a port from the list of available COM ports (the "use new COM" option) does not work off Windows: no real ports are enumerated there, so nothing can be picked and the devices' COMPORTNO is not updated. Users running off Windows need to pick a listed port such as COM4 and have every device with an ini file switched to it, while devices without a file stay untouched.

Today the change-all test sets the devices to TCP, each keeping its own last octet, and then to serial COM3. It checks that each ini file has KOMMODE 1 and COMPORTNO 3, and that CommunicationInfo reads "COM3 ADR 3", "COM3 " and "COM3 ADR 5". The list path, where chkUseNewCom is checked and cbxComX supplies the port, is never exercised. Off Windows, that list probably comes from System.IO.Ports, which gives nothing useful, so the combo box is empty and there is no port to choose.

I plan to build under a COMPORTS symbol and alias SerialPort in the framework's serial code to Seldelio.Valmemex.TelnoVan.SerialPort. Then port enumeration can go through the ComPorts stub. Off Windows, that stub probably names ports from the links in ~/.valmemex/dosdevices, so a file called com4 there shows up as COM4. I prefer this to special-casing the form for non-Windows, because the form keeps one code path and only the port source changes. The other framework files that use SerialPort still need a look to see whether they want the same alias.

The test extends the existing one and gets a name that says it ends on the listed COM4. It creates the com4 link, then runs ChangeAll with rbCOM and chkUseNewCom checked and "COM4" selected in cbxComX. It deletes the link in a finally block, so a failure does not leave a stray file behind. The test then pins that all three files now have COMPORTNO 4, that the device without a file still has no ini file, and that its CommunicationInfo still reads "as before".